The tree component keeps itself current by registering with the client helper for object-change notifications when it starts and removing that registration when it goes away. Nothing tests this. If the registration breaks, with a wrong register key, a missing token, or no unregister on dispose, no test fails. I want a bUnit test that renders the tree, captures what it sends to the client helper, and checks the register and unregister calls. The test should reuse the service setup the profile card page test already builds rather than copy it.

The profile card page test builds its bUnit context inline. It creates an empty configuration and registers the account state, the client, a ThemeFactory, a MemoryLogger, the window and splash handlers, a BasicObjectManager, faked image cache, local storage, helper and camera services, the ClipboardService, and the scoped HoverComponentJsInterop. A tree test needs almost the same set, because the tree renders much of the same component infrastructure the client app wires up. Copying that block into a second test class would mean two lists that drift apart whenever a component gains a dependency.

So I'll lift the registrations into an internal static AddServices(BunitContext, IAccountManagement, ISeltavanClientClient) on ProfileCardPageTests. The page test then calls it, and the new tree test calls the same method. The tree probably also injects ViewDialogBackNavigation and an IViewDialogOrientationSource, so the shared method registers those too: the concrete navigation type as a singleton, and the orientation source as a Fake that answers null. Adding them to the profile card test's container should be harmless, since unused singletons are never resolved. I could keep a separate tree-specific setup, but one shared list is the point. The comment on the method says the client app registers the same services, which explains why the list exists.

The existing Fake helper only sees the MethodInfo, and the tree test needs the call arguments. It has to read the SeltavanClientHeader's Method and the JSON content passed to CallMethodAsync. So Fake gains an overload that takes (MethodInfo, args), the old single-argument form delegates to it, and the Answering proxy passes args through. There is one edge case. A null answer for a method returning Task<T> currently comes back as null, and awaiting that would throw inside the component. The proxy should wrap null in a completed Task.FromResult of the right generic type, the way it already returns Task.CompletedTask for a plain Task and a default instance for value types.

The test renders SmTree with Id "tree1" and makes GetSeltavanClient return a client info. It records every CallMethodAsync call, finds the first "RegisterUpdateObjectNotify", disposes the components, and expects the last call to be "UnRegisterUpdateObjectNotify". Both payloads must parse as JSON with registerKey "SmTreetree1" and token "t". That pins down the key format (component name plus id), that the token comes from the account state, and that the unregister happens on dispose rather than never. Loose JS interop mode keeps incidental JS calls from failing the render.

The profile card page test keeps its assertions, so it should still pass with the shared setup. Only its arrangement moves into the helper.